In the printing code's scale-finding loops, a temporary holding the candidate size for each divisor has an unreadable placeholder name, `tmmmmmd`. This makes the height and width scale calculations hard to follow. Give it a descriptive name with no change in behaviour.

Three loops in this printing code look the same. Each one, until `spr` becomes true, divides a maximum (`max`, `maxWidth` or `oMaxTmp`) by `licznik` and stores the result in a local called `tmmmmmd`. It then checks whether `l_wysokosc` or `l_szerokosc` is greater than that value, and if so it sets `spr`. The local is the maximum scaled down by the current divisor. It is unclear what `tmmmmmd` is meant to say, and the reader has to work out the meaning from the arithmetic each time.

I'm renaming it to `rozmiarWSkali`, which means "size at scale". That fits the Polish naming already used in the method, such as `licznik`, `spr`, `l_wysokosc` and `l_szerokosc`. I'm not pulling the three loops into a shared helper. That would touch control flow and the way `spr` and `licznik` are reset between the loops, and this work should only be a rename. Each variable is local to its own loop body, so renaming all three cannot cause a clash. Behaviour stays the same. Existing print-scaling tests, if there are any, should still pass unchanged.